When an operator claims a stock-check task group, the service sometimes hands out the task list even though the claim was never saved. This happens if the update fails with an error code other than the one being checked, or if another operator took the group in the meantime. Both plain and BOM check tasks are affected. The operator then counts a group they do not own. A claim should only succeed when the group is really recorded as theirs; otherwise the caller should get "领取任务失败,请重试". Separately, the occupied-order-number lookup misreads its error flag and its stored group code.

All three claim paths work the same way: one for check type '0', one for check type '1', and one for the BOM task table. Each picks a free group, then runs an update that sets status to '1' and operatorcode to the operator. The filter is warehouse, group, billtype '0' and status '0'. The only check on the outcome is `execResult[0] == "1"`. Any other non-success code from ExecSQL falls through, and so does an update that matched no row. The code then returns the task list as if the claim had stuck. The comment above the first site admits this: only "1" is treated as failure.

The update is guarded by status '0'. So if another operator claims the group between the select and the update, nothing is overwritten, but nothing is reported either. ExecSQL's result says only whether the statement ran, not whether it touched a row. I could try to get a row count back from ExecSQL, but that would mean changing a shared helper. The more direct check is to read the claim back. After the update, I query for one row with the same warehouse, group and billtype (and, on the plain task table, check type), with status '1' and operatorcode equal to this operator, using parameterised `_QueryData`. I treat any non-"0" status in `[0,0]` as failure, whether that means no rows or an error. I also tighten the ExecSQL check to `!= "0"`, so every error code counts. The failure branch already fills data2 with "-1" and "领取任务失败,请重试" plus the ExecSQL message. Reusing it means callers see the same reply they already handle.

The edge case I care about most is an operator code longer than the operatorcode column. There the update errors out, and before this it could slip through if the code wasn't exactly "1". The read-back also covers the race. Another operator's row carries a different operatorcode, so it won't match.

Two fixes belong in the occupied-order-number routine. Its error check looks at `data[0, 1] == "-1"`, but the status flag lives in `data[0, 0]`, so query errors are missed. It should test `data[0, 0]`. Further down, the eight-digit group code is padded from whatever `groupCode` already holds, rather than the stored value the query returned. I take it from `data[1, 3]` and keep the "00000000" fallback when that value is empty. The padding with Convert.ToInt32 and Substring stays as it is.

A test should seed a check task and an unclaimed BOM task. It should then call GetNewCheckTask and GetNewCheckTask_Bom with a 51-character operator code and assert both replies contain "领取任务失败,请重试". It would also help to confirm no row ends up with status '1' for that operator. The type '1' path is probably worth a similar case. A race test is harder to stage, but pre-claiming the group under another operator before the update would exercise the read-back.